The split container that shows repository accounts flickers when it is resized or repainted. The container and both of its panels should paint double-buffered, so that resizing the splitter or the window redraws smoothly instead of flashing.

Today RepositoryAccountComp derives from SplitContainer and declares no constructor of its own. It therefore keeps SplitContainer's default control styles, under which the container is double-buffered but its two panels are not. That is the likely cause of the flicker. I want UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer turned on for the container, for Panel1 and for the second panel. SetStyle is protected, so I can call it on this but not on the panels. For that reason I route all three through CheckAdvisor, which takes a control, the styles and a flag. The doc comment next to it says the control argument must derive from Control or the cast throws. RateAdvisor probably supplies the "enable" value. AddAdvisor(this) probably returns the second panel, though its name is unclear and I need to confirm that.

The styles have to be applied in the constructor, before the first paint. I also need to check that UserPaint does not stop either panel from drawing its background. A test should construct the component and assert that all three styles are set on the container and on each panel.